A command typed at the command prompt runs even when its ribbon item is greyed out for the present selection. So typing a name like VisualizeDialog, or pressing Enter to repeat the last command, goes around the ribbon's enabling rules. A typed command should follow the same rule as a click. When it is unavailable, the prompt should say so instead of running it.

At present the prompt's key handler finds the command with FindCommand and runs it through Run with the commands table. On an empty line it repeats lastCommand. Neither path looks at whether the matching ribbon item is enabled. The ribbon's Enabled state is only brought up to date by MenuUpdate, so the prompt ignores it. I want a small check that first calls MenuUpdate, so the state matches the current selection. It then finds the MasterForm field named like the command and returns false only when that field is a BaseItem that is disabled. A command with no ribbon item stays runnable. Using the field by name relies on command names matching the item fields, as VisualizeDialog seems to. Keeping a separate list of rules would only drift away from the ribbon.

On an empty line a disabled last command should just not run. A disabled named command should show "Komento <name> ei ole nyt käytettävissä. Komento:". While here, I'm also changing the startup template path to AppDomain.CurrentDomain.BaseDirectory. The test should type VisualizeDialog while it is disabled and check that the entity count stays the same and that promptLabel shows that message.